In the multi-stage filter plugin, changing the number of stages misbehaves in two ways. When the stage count grows, the coefficient parameters for stages that already exist are added a second time, so the module parameter list fills with duplicates. Separately, a property update on one stage can pull in parameters from other stages whose names share the same prefix. For example, editing Stage1 also catches Stage10, Stage11 and so on. Each stage should have exactly one set of coefficient parameters, whether the count goes up or down. A per-stage update should recompute only that stage.

When `_numStages` exceeds `prevStages`, the setter loops over every stage from 0, not just the new ones. It already guards `AddPluginProperties` so existing stage properties are not re-added. `AddParametersForStage` has no such guard, so every existing stage gets its coefficient parameters appended again to `_moduleParameters` each time the count grows. I'll add a guard keyed on whether a parameter named stage name plus `Resources.B0Param` already exists. B0 is probably always created by `AddParametersForStage`, so it works as a presence marker for the whole set. That keeps the one-loop structure and avoids changing the loop bounds to start at `prevStages`. Starting at `prevStages` would assume the list is always consistent with the old count, and the existence check doesn't need that assumption.

The shrink branch collects removed stage properties and raises a single notification. I want it to also make sure every remaining stage, 0 up to `_numStages`, has its coefficient parameters, using the same B0 check. That way the list can't end up missing a surviving stage's set. I still need to look at how coefficient parameters for removed stages are cleaned up. Nothing here touches that, and it may deserve separate attention.

The second problem is in the per-stage compute path. It takes the stage name from the text before the first underscore and selects parameters with `Contains(stageName)`. "Stage1" is contained in "Stage10_…" and "Stage12…", so once there are eleven or more stages a Stage1 update drags in other stages' parameters. Switching to a prefix match alone doesn't fix this, because "Stage10" still starts with "Stage1". I'll add a small static helper. It requires an ordinal `StartsWith`, and it also requires that the name either ends there or the next character is not a digit. That accepts "Stage1" and "Stage1" followed by a suffix, and rejects "Stage10". The check assumes the parameter suffixes, such as the B0 suffix, don't begin with a digit. That should be confirmed against the resource strings.

Tests should cover several cases. Growing from one to three stages and then to five should leave exactly one B0 parameter per stage. Shrinking should still leave each remaining stage with its set. With at least eleven stages, an update on Stage1 should hand `ComputeAndTune` only Stage1's parameters, plus the two shared leading abstracted ones.